Every character-scanning loop in the CBrush code tracks, in a boolean called `redHanded`, whether it is inside a region bounded by `CStyle.ignoreToken` and `CStyle.viewToken`. The name says nothing about that. Give the flag a name that says what it means, use that name consistently in every scanner, and keep behaviour exactly the same.

Each scanner keeps a local boolean, currently named `redHanded`. While it is set, any character at or above ' ' is mapped to '\r', so it matches none of the meaningful cases: brackets, comment markers or spaces. The raw character `c0` is still appended or inserted where output is built. The flag is set by `ignoreToken` and cleared by `viewToken`, so it really means "inside an ignored span". Renaming it `ignore` makes the mapping expression read naturally.

I'm keeping this a pure rename in every file rather than also pulling the repeated token-handling switch into a shared helper. That deduplication would mix a behavioural risk into what should be a zero-risk change. In this file the loop walks the body backwards from `i-1`, so `viewToken` is met before its matching `ignoreToken`. That is why `viewToken` sets the flag and `ignoreToken` clears it here, the reverse of the forward scanners. Those swapped assignments must survive the rename untouched. A test should pin down that output is identical for text containing an ignored span with braces, '|' or comment markers inside it, scanned both forwards and backwards.